The gameplay test suite only covers a few early interactions, such as the melee attack. Several core player flows have no end-to-end coverage, so a regression in any of them would go unnoticed. I want tests that drive the running game and confirm four things. A player who dies respawns at the spawn point after pressing space, and the death is counted. Reaching the exit saves the level's completion results and moves the map cursor to the next station. The pause menu can resume, return to the map, and quit to the main menu. From station twelve on, the trial level loads.

The existing tests in this class drive a live game through a fixture. `game.Press` and `game.Up` send keys, `game.OnGame` runs code on the game thread, `game.WaitFor` polls a condition, and `game.Top<T>` returns the topmost screen of a type. Helpers such as `OpenMap` and `PlayStation` open the station map and enter a level. The melee test shows the pattern: put the game in a state, send input, then wait on observable game state rather than sleeping. I will add four more facts that use the same tools. I don't expect any production code to change.

For respawning, I read `level.Player.spawnPoint` before anything else happens. Then I teleport the player to a tile coordinate in level 0 that kills them (tile 48 wide, row 11) and wait for `IsAlive` to go false. After pressing space, I wait for it to become true again. The test pins `level.deathCount` at 1 and checks that the position equals the recorded spawn point. For the exit, I place the player on the exit tile (column 53, row 12) and wait for `ReachedExit`, then press space. Next I wait for a different `GameplayScreen` to become active, press Right, and assert that the cursor is on station 1. It is not enough to trust the in-memory state, because I need to know the results were written out. So I clear `PlayerState.CompletedLevels`, call `LoadData`, and assert completed, no-deaths and coins for level 0 as 1, 1 and 0. The tile coordinates depend on level 0's layout, so a map edit would break these tests. That is acceptable, and it is worth keeping in mind.

The pause test walks the menu in order. Escape then Return resumes the level, and I wait for the original screen to be active again. Escape, Down and Return go to the map, which I confirm by reading the private `MapSelectScreen` field through `GameFixture.Field`. Escape, Down and Return again reach `MainMenuScreen`. Reading a private field is brittle, but it is the clearest signal that the new screen is the map and not another level.

For station twelve, I open the map with stations 0–11 marked complete and play it. I assert four things: `CurrentLevel` is 12, the active song is named "Boss", the first background layer texture is "Backgrounds/darkforest", and `Guide.IsTrialMode` is true. Helpers such as `Cursor(map)` and the two-argument `OpenMap` still need a check that they exist in this class with these signatures. The same goes for the `Enumerable`, `MediaPlayer` and `Guide` usings. If any are missing, they belong in the test code and not in the game.